The Sysalia movement form has a hidden "Aguarde..." (please wait) panel, but no plain text label that its code can show as a wait notice while a process runs. Code that expects such a notice probably refers to a control the form does not have, so the project is likely not building cleanly. The form should offer a light-yellow "Aguarde..." notice line near the bottom of the form, hidden until a process shows it.

Today frmSysaliaMovimento creates pnlAviso, an SUSSPanel with the text "Aguarde...", centred and hidden, but there is no label for a wait notice. My guess is that the form's code (or its controller) sets text or visibility on a notice label that the designer never declares, and that is what breaks the build. The other fixes going in with this, such as qualifying Guid as System.Guid and the rounding call as Module1.Arredondamento, point the same way: the work is about getting names to resolve. Which lines use the label still needs a check. Renaming those uses to pnlAviso would be wrong, because a panel and an SULabel are different controls.

So I declare lblAviso as an SUControls.SULabel and give it its designer settings. It gets a light-yellow back colour (255, 255, 128), sits at (103, 417) with a size of 382 by 17, shows "Aguarde..." centred, and starts hidden. It also has to be added to Me.Controls next to pnlAviso, or it would never appear. I have to confirm that the declaration with WithEvents exists in the designer fields area, and that the code using it compiles. I also need to check that the label does not cover the grid or buttons around that spot when it is shown. A test should open the form with the label hidden, start a process so the notice appears, and check that it is hidden again once the process ends.